The PDF viewer can only show pages and scroll them with the scrollbars. Nothing reacts to the mouse. You cannot drag to pan, click a link, select text to copy it, or search the document. Users want a cursor mode they can switch between Pan and SelectText, with a CursorModeChanged notification. Dragging in SelectText mode should copy the enclosed words to the clipboard, and a TextSelecting event should be able to cancel it. Clicking a link should raise a cancellable LinkClicked. Search needs match-case and whole-word options, visible progress, and highlighted matches. Without these the viewer is of little use for real documents.

Today ViewerControl lays out a rectangle per page in `_pageBounds`, offsets it by `AutoScrollPosition` in `PageRectangle`, and in its paint handler pins the pages in view in the renderer's cache and unpins the rest. It overrides no mouse handlers, keeps no overlay state and offers no way to map a point to a page or to page content. That is why panning, links, selection and search have nothing to attach to. The missing piece is a route from the mouse to behaviour, plus a shared way to draw results over the pages.

Rather than a switch on the cursor mode inside `OnMouseDown`/`Move`/`Up`, I forward the three events to an `ActiveTool`, a pointer tool that `PdfViewer` swaps when `CursorMode` changes. The pan tool and the select-text tool then each keep their own drag state and `Deactivate` cleanly. The control only supplies geometry. `PageAt` returns the page under a client point or -1. `ToClient` shifts a box from a page bitmap's pixels into client coordinates. `ToDocument` removes the scroll offset. The handlers call `_activeTool` without a null check, so `PdfViewer` must assign a tool before any mouse event can arrive. I still need to check that it does so when it is built.

Highlights are stored in scrolled-area coordinates, not client coordinates. Otherwise they would drift off their words as soon as the view scrolls. At paint time each box is offset back by `AutoScrollPosition` and filled with a translucent royal blue after the pages are drawn. The selection band is different. It only lives during a drag and follows the pointer, so it stays in client coordinates and is drawn as an outline when it is not empty. `Highlight` replaces the whole list and invalidates. The layout method clears the list, because boxes from an old document or layout would land in the wrong place.

Search goes in the control as `Find`, since it needs the page geometry and `ShowPage`. It starts at `CurrentPage` and walks forward. For each page it asks the page for its words and compares each word's text: whole-word compares equality, otherwise it looks for a substring. `StringComparison.Ordinal` or `OrdinalIgnoreCase` is chosen from `MatchOptions.MatchCase`. On the first page with a hit it shows that page and highlights the matches, then returns true. If no page matches it returns false. A `ProgressPanel` gives feedback on long documents. I add it to the `PdfViewer`'s controls, not this scrollable control, so it does not scroll away. It is centred over the view, its bar's maximum is set to the number of pages left, and it is updated each page. A `finally` hides it on both exits and on exceptions.

Other files have to change too. `PdfViewer` needs `CursorMode`, its changed event, `TextSelecting`, `LinkClicked` and the tool swap. The renderer needs a `ToPixels` conversion from PDF boxes using the page height. I also need the progress panel with `Bar` and `TitleLabel`, and the two tool classes.

Tests should drive the protected mouse handlers through reflection. They should pin down four things. A click in Pan mode raises no `TextSelecting`, and switching to SelectText routes the mouse to the new tool. Cancelling `TextSelecting` leaves the clipboard untouched, while an uncancelled drag copies "Hello World". A click on an internal link only changes the page when the handler does not cancel. A search highlights and brings into view the right page, and reports false when nothing matches.